Several services no longer compile against the platform notifier because its NotifyAsync optional parameter for the linked entity has been renamed. TestimonialService still passes the old `relatedId:` name when it notifies about submitted and approved testimonials. Bring it in line so the build succeeds again.

TestimonialService calls the platform notifier twice. It sends "testimonial.submitted" when a school submits a testimonial and "testimonial.approved" when an admin approves one. Both calls pass the testimonial's id through the named argument `relatedId:`. The notifier's NotifyAsync now names that optional parameter `relatedEntityId`. A named argument that no longer matches any parameter stops the build, so the parameter cannot simply be left alone. Other callers use `schoolId:`, `adminId:` and `entityId:` and are being moved to the same name. The fix is to rename the argument at both call sites and leave everything else alone: the kind strings, titles, message text and `cancellationToken` stay exactly as they are.

I use the named form rather than passing the id by position. Other optional parameters probably sit in between, and a positional id could quietly bind to the wrong one. Since the change is only to a parameter name, the build itself is the main check. A test should still confirm that each of the two notifications carries the testimonial's id as the related entity.